When I tap a lesson in the timetable, the details page only offers the lessons I happened to have selected, not every lesson on that day. Swiping between lessons on the details page should cover the whole day of the tapped lesson, however it is viewed.

The tap handler resolves a TimetableDetailsViewModel and initialises it with the tapped item plus a sibling list. That list currently comes from ViewModel.SelectedItems, filtered to the same StartTime.Date as the tapped lesson. SelectedItems reflects whatever selection state the view holds, so the list can be partial or limited to the selection rather than the day. The source that holds all lessons is probably TimetableItemsWrap, so I build the list from that with the same date filter and cast to IHomeworkTimetable. Only the collection changes.

Per the existing comment, grouping still compares StartTime.Date only, so a lesson that runs past midnight stays with the day it starts; I leave that as is. A test should tap a lesson and assert that the details view model receives every lesson of that date in order, including ones not selected, and none from other days.